The material configuration chooser only offers the local configurations: the standard one plus those listed in the local settings. Configurations published on DentalShare cannot be picked from it. The dialog should also let the user log in to DentalShare, browse and download published configurations, and choose machines for a local one. Double-clicking an entry should confirm it. Closing the window must count as Cancel, and closing must be refused while a download is running so that it is not left half done. This matters because users otherwise have to fetch shared configurations by hand.

Today the control does everything in code-behind. The constructor loads the machine preferences from WorkParamsMachinePreferenceList.FileLocation and builds a dictionary that starts with "Standard" mapped to WorkParamsDB, then adds the entries of LocalWorkParamsDBList. It wraps each entry in a LocalWorkParamDescriptor and preselects the one whose full path matches the current WorkParamsInfoLocal. The OK handler reads the chosen file through WorkParamsInfoHelper.FromFileReadOnly. If the checkbox is ticked it updates the default. It shows a message box on a signature mismatch or any other load error. Cancel simply closes. ConfirmClosing always returns true, so a close by the window frame is never treated as a cancel.

Adding DentalShare on top of this would mean login, listing, downloading and machine choice all sitting in the control's handlers. There is already a WorkParamsViewModel that probably covers the local list, the DentalShare part and the OK and Cancel commands. So I would rather make the control a thin view over it than grow the code-behind. The constructor builds the view model from the current WorkParamsInfo and sets it as the DataContext. It subscribes to RequestCloseView; the handler stores the returned WorkParamsInfo as Selection, records the dialog result and raises RequestClosing. The descriptor building, the file reading, the default update and the error message boxes all leave this file. I expect the view model to own them now, though I still need to check that it keeps the signature mismatch message and the "use as default" behaviour.

The password is the one thing that cannot be bound. A PasswordBox does not expose its password for binding, so the login button stays as a click handler. It passes _password.Password to DentalShareView.LoginCommand. Double-click on the list goes through OkCommand, and only when CanExecute allows it, so a double-click on nothing or during a download does nothing.

Closing by the window frame is the delicate case. ConfirmClosing now asks CancelCommand.CanExecute. If cancel is allowed, it executes the command and lets the window close, which makes the frame behave like the Cancel button. If cancel is not allowed, which I expect while a download runs, the close is refused. Cancel executing should raise RequestCloseView and therefore RequestClosing again while the window is already closing. I need to check that the hosting tool window tolerates that re-entry. I also drop the explicit "RequestClosing += window.Close()" in the static Show helper. That is probably fine because the tool window reacts to IDentalToolWindowConfirmOrRequestClosing itself, but I should confirm that before relying on it. The view model likely holds a connection or a running download, so Show disposes it in a finally block after ShowDialog returns, whatever the result.

The XAML has to follow. The OK and Cancel buttons get bound to the commands and their click handlers go away. The list gets its ItemsSource and SelectedItem from the view model and wires List_MouseDoubleClick. A DentalShare section with the _password box and the login button is added, along with the machine selection and the checkbox binding. The unused usings go, and System.Windows.Input comes in for the mouse event args.

A test should pin down several things. Cancel, whether from the button or the window frame, yields a null Selection and a false dialog result. OK returns the view model's WorkParamsInfo. Closing is refused while a download keeps CancelCommand disabled. Double-click does nothing when OK cannot run. The view model is disposed once the dialog returns. The current local configuration is still preselected when the dialog opens.